When a sheet element's top-right cell sits in column 0 or row 0, its grid width or height comes out one cell short, so views placed there are sized wrong. A cell span should always be counted inclusively, the same way for index 0 as for any other index.

Right now the code computes gridWidth from TopRightCell.ColumnIndex and BottomLeftCell.ColumnIndex. When TopRightCell.ColumnIndex is 0, it uses (top − bottom) × ColumnWidth. For any other top index it adds one to the top index, which gives an inclusive count. gridHeight does the same with RowIndex and RowHeight. So a single cell at index 0 gets zero width or zero height, while a single cell anywhere else gets one full cell. Nothing justifies treating index 0 differently; it is simply an off-by-one. The rule itself states that a span is counted inclusively.

The smallest consistent fix is to add the +1 in the index-0 branch too. I am not collapsing the if/else in this spot, to keep the edit narrow. The same special case appears in other places that size sheet tiles (gridScaledRequiredSizeX/Y and totalSheetGridTilesWidth/Height), so those should get the same correction. The comment describing the old exception should also go. A test should check that a span from cell 0 to cell 0 gives exactly one ColumnWidth and one RowHeight. It should also check that spans starting at higher indices come out unchanged.